Some local variables and parameters in the scanner form have names that make the code hard to follow. The progress counter in the working-animation handler is just `num`. The parameter of `SetProgressbarVisible` is a bare `b`. The text editor cast from `sender` in the SQL-name validation carries the name of a repository item, which suggests it is the designer-created item and not the live editor. The job-ID local is called `oldJobID`, although it holds the current job's ID. These should get names that say what they hold, with no change in behaviour, so maintainers can read the edit-and-save logic without misreading it.

Several names in this form mislead the reader, and renaming them is the whole job. The progress-bar tick handler reads `prbWorking.EditValue` into an int named `num`. It wraps it to 0 when it equals 100, then writes back the value plus 5. `num` says nothing about what the value is, so I will call it `progress`. The comparison with 100 and the step of 5 stay exactly as they are.

The SQL-name validation handler casts `sender` to a `TextEdit` and stores it in a local named `repositoryItemTextEdit_SQLName`. That is the worst name here. It reads like a reference to the designer's repository item, but the object is really the in-place editor that raised the event. Its `Text` is what gets checked and saved. Someone skimming could think the code reads the repository item's template value. I will name it `nameEditor`. It is used in four places: the whitespace-only check, the duplicate-name loop over `tblSqls`, the assignment to `existingSQL.SQLName`, and the write back through `FindSQL(...)` after a successful update. All four must change together, or the code will not compile.

Both the name-save path and the comments-save path declare `oldJobID = this.FCurrentJobID`. It is then used to fetch a copy through `GetCopyOfScanJob` and to set `job.JobID` on that copy. Nothing old is involved. It is the current job's ID, and the nearby comment says the point is to keep the key and payload in step with the current job. The word "old" hints at a before/after comparison that does not exist, so I will rename it `jobID` in both places. That keeps the two near-identical blocks matching. I am not going to pull the shared job-copy-and-update logic into a helper, even though the duplication invites it. That would change structure and how failures are handled, which goes beyond the goal of clearer names with unchanged behaviour.

`SetProgressbarVisible(bool b)` is public and passes straight to `StatusBar.SetProgressbarVisible`. Renaming the parameter to `aVisible` follows the `a` prefix that `aPanel` already uses nearby. A parameter rename does not break positional callers. It would break callers that pass it by name as `b:`. I should search the project for that, though such a call is unlikely.

The edge cases are about keeping semantics identical. `Trim()` applies only in the emptiness check. The duplicate comparison uses the untrimmed `Text`, and the saved name is untrimmed too. The rename must keep that. The early `e.Cancel = true` returns stay in place. Only a local changes in the progress handler, so the reset-then-increment order is unaffected. I also need to be sure no new name clashes with a field or another local in the same scope, such as a member already called `progress` or `jobID`. I should check the class members before settling on the names.

No test should change in outcome. If there is coverage of the validation handler, it should still confirm these things: a whitespace-only name cancels the edit, a name that duplicates another row's `colSQLName` cancels it, and a valid name is written to the table only after the update succeeds. For the progress handler, the check is that the value moves up by 5, goes back to 5 at 100 (reset to 0, then incremented), and the bar uses the broken view style. A clean build across the project is the main evidence, since renaming a parameter can affect named-argument callers.